The tools' container registrations no longer build against the newer Autofac. The RankingSearch presenter registrations should compile again while each presenter stays a single shared instance. The tools depend on one presenter object, and getting a fresh one on each resolve would break them.

This register file imports Autofac.Builder and wires each presenter with builder.Register<T>().As<I>(). In current Autofac, ContainerBuilder and its extension methods live in the Autofac namespace. There, Register expects a delegate, and types are registered with RegisterType<T>(). I will switch the import and call RegisterType for ToolPresenter, StartOrderPrintPresenter, MoreKeyWordPresenter and OrderListPresenter. A plain RegisterType defaults to a new instance per dependency. The older registrations probably behaved as shared instances, and the presenters likely hold view state. So I add SingleInstance rather than InstancePerLifetimeScope. Resolution probably goes through the root container, which makes a per-scope lifetime pointless.

The same edit applies to the RankingSearch Dao and Service registers, the SPGL registers and the ToolBox registers, including the view entities. ObjectGetter's lookup still needs a look. A test should pin down that resolving a presenter by interface and by name returns the same object, and that the constructor runs only once. It should also check that a name lookup with the wrong interface throws.